Two problems with the web analytics endpoints. First, DeleteWASite acts on whatever userID the request body carries, not on the signed-in user. A caller logged in as someone else (for example jdoe) can name user 2001 and have the site removed. Deletion should be decided by who is actually logged in.

Second, GetWAReports mangles report data that contains characters such as "&". A filter like team "R&D" should reach the report service intact.

Today the delete handler checks that siteData.userID is non-zero and the GUID is present, then passes siteData.userID straight into webAnalyticsObj.deleteSite. The session never enters into it. I will keep the input check but pass WebSessionUser?.userId ?? 0 instead. This ties deletion to the caller rather than to a field anyone can fill in. To pin this down, the test first calls DeleteWASite with userID 2001 under the "QSDK jdoe-token" session and expects 12005. That is probably the code the delete path returns when nothing is removed for that user. The existing call with the default session must still return 0, and the site must be gone afterwards.

The report URL is built by plain concatenation of methodName, "?_json=" + data and "&datatable=" + dataTable. So an "&" inside the JSON splits the query string. I will escape methodName with Uri.EscapeDataString and URL-encode data and dataTable. The same raw methodName concatenation in the POST path gets the same escaping. The new test sends {"team":"R&D"} with dataTable "daily". It checks that errLogMessage echoes the full JSON back, which shows the value survived the round trip.